The contacts form still uses the old names for the message-box and connection enums. Across the project these are being brought to a single set of names. The icon names become StopIcon and Question, the default button becomes Button2, and the data type becomes Numeric. All data access goes through one business-data connection value instead of per-form connection names such as HisabConString. The contacts form should validate, add, update and delete exactly as it does now, but through the unified names. Otherwise it falls out of step with the shared library and will not build against it.

The contacts form talks to the shared library in four places. When the name is blank, validation shows a critical message through HisabSys.oLIB.Msg.Show with the icon Critical_. The add and update paths call DataMaster.oSQL.Paramertic.RunStored for usp_AddContacts and usp_UpdateContacts with eConnString.HisabConString. The delete path asks Yes/No with eMsgBtnDefault.btn2, builds a where clause with oLIB.GetExpr using eDataType.IsNumber, and calls Run.DeleteCommand on the Contacts table, again with HisabConString. None of this is wrong in itself. The need comes from the naming: the sibling forms for tasks, transport and item transactions are all moving to one vocabulary, and this form's names are the odd ones out.

The fix is to rename, not to change behaviour. Critical_ maps to StopIcon, which is the name the transport form uses for its stop-style delete icon. btn2 maps to Button2, keeping No as the default answer so Enter does not delete. IsNumber maps to Numeric, the same value the transport and item forms pass to GetExpr. Every connection reference becomes eConnString.BussinessOrData, which the other forms now use for their stored procedures, queries and deletes. I keep that member's spelling as it stands rather than correcting it, because the rest of the project refers to it by exactly that name. I could leave aliases in the enums so old names keep compiling. That would leave two names for each value and hide forms that were never moved over, so I rename at the call sites instead.

The logic around these calls stays as it is. The blank-name check still compares the raw text to "" and still lets a name of only spaces through. The parameter list order and the reads of plist.Item(0) and plist.Item(2) after RunStored are unchanged, and answering No still sets e.Cancel. I should confirm that HisabConString pointed at the same database that BussinessOrData now does. If it did not, contacts would silently read and write elsewhere. That needs a look at wherever eConnString is resolved to a connection string.

Beyond this form, any other file still using HisabConString, Critical_, btn2 or IsNumber has to move at the same time. Otherwise the build breaks once the old names go. A project-wide search for each old name should be empty afterwards.

For testing, the form should compile against the renamed enums. Saving with an empty name should still show "Name Blank" with a stop icon and refocus txtNM. An add and an update should reach the stored procedures on the business database and surface the procedure's message on a False result. A delete confirmed with Yes should remove only the row whose hID matches, and pressing Enter on the prompt should keep the record.